The settings keys for the web service connection and logging (server address, login, password, package sender, logging flag and logging folder) are typed as bare string literals in several places. The settings form uses them to write and read the exe config, the context service uses them to store the values, and the console and loader code use them to read those values back. If any of these copies drifts by a single character, a value is silently lost or reported as missing. Each key name should be defined once and shared by every reader and writer, and the stored key names must stay exactly as they are.

Right now the settings form handles each parameter through a family of literal strings. In the save routine, "addressWEBserver", "loginWEBserver", "passwordWEBserver", "pakagesender", "loging" and "logingFolder" each appear in the ContextService.SetValue call. They appear again in the AllKeys.Any check, again in the settings indexer, and again in the KeyValueConfigurationElement that gets added when the key is absent. InitParamForm repeats every one of them twice more, once to read ConfigurationManager.AppSettings and once to push the value into ContextService. Other parts of the project query ContextService with the same literals, for example the checks that throw "Не указан параметр ..." and the loader that fills p11_pakagesender.

Nothing is broken today as far as I can tell, but correctness depends on every copy matching exactly. The spellings are awkward ("pakagesender", "loging"), which makes a future "fix" of one occurrence likely. Such a fix would make ContextService.GetValue return null for the misspelled side. The console would then throw a misleading "parameter not set" error, or the package sender would be sent as null, with no compile-time signal. So the real need is one definition per key, shared across the form, the console and the loader.

I'll reference a single set of named constants on a Constant class: NameAddressWEBserver, NameLoginWEBserver, NamePasswordWEBserver, NamePakageSender, NameLoging and NameLogingFolder. That class lives in the DRASATECConsoleMU namespace, which is where the loader reaches it. I considered a typed settings wrapper with properties that hide both ConfigurationManager and ContextService. That would change how callers get values, and ContextService is also used for non-settings data such as the collection of records. Constants are the minimal change, and the same pattern extends naturally to NameCollectionRecord and to the LocalConst filter and sort parameter names elsewhere. The constants have to carry the exact current strings, misspellings included. Existing config files already contain those keys, and renaming them would make InitParamForm read nulls on existing installs.

The save logic itself stays as it is. Each key is updated if present and added otherwise. The logging flag is still stored in ContextService as a bool, from loging=="true", while it is written to config as the string "true" or "false". The appSettings section is still encrypted before saving. Only the key expressions change, so behaviour should be byte-identical as long as the constant values match the old literals. The control names passed to Controls.Find ("addressTextBox", "logingCheckBox" and the rest) are UI identifiers, not settings keys, so I leave them as literals.

Besides this file, every consumer must switch too, or the duplication just moves. That means the console's parameter checks against ContextService, the loader that reads the package sender, and the one that stores the collection of records. I should grep for each old literal afterwards to make sure none survives. I also need to check that this file can reach the Constant class, through a using directive or the same namespace, since it sits in the DRASATEC namespace.

A test should pin down each constant's value against the historical key string, so an accidental rename fails loudly. A round-trip test would also help. It would save through the form logic into a config, reload through InitParamForm, and assert that ContextService returns the same address, login, password, sender, bool logging flag and folder. It should also cover a config file missing the keys, which takes the add branch, and one that already has them, which takes the update branch.